The CommonQueries file in the proxy architecture carries using directives that nothing in it uses. Several other proxy files have the same problem. The leftover imports clutter the headers, cause unused-using warnings, and add namespace dependencies that do not exist. The goal is headers that list only what each file actually needs.

The file in the CommonQueries namespace currently imports these namespaces: WorkAndSession.Data, Common.Types, Common.PropertyViews and Proxy.Architecture.Infrastructure. I believe the body resolves nothing from any of them. The imports it needs are CodeDom.Compiler, Collections.Generic, Proxy.Types, the DC alias, ComponentModel, Common.Utilities and Text, and those stay. The header carries a "Do not hand edit" note. So if a template or tool writes the file, that source probably needs the same trim, or the imports will come back.

I am dropping only the unused directives and leaving the others in place. I am not reordering or consolidating them, because that would make the edit harder to review across the many sibling files that get the same treatment. Notifications and Business.Objects are among those files. The risk is an extension method or an ambiguous type name that quietly depends on one of the removed namespaces. The real test is a clean build of the proxy project with no new errors, followed by a check that the unused-using warnings for these files are gone.